The Tol, Arz and Ghotr properties, like similar spots across the project, carry casts the compiler doesn't need, which adds noise and draws redundant-cast warnings. The code should be cleaner without those casts, and each property must still return null for blank input.

Each of Tol, Arz and Ghotr returns null when the trimmed text of its box (txtTol, txtArz, txtGhotr) is empty, and otherwise returns the box's DecimalValue. The null branch is written as (decimal?)null. That cast was once needed so the conditional had a type, but the getter already returns decimal?, so a target-typed conditional can infer it. The same tidy-up goes through other files: the as string on SelectedPath, and the ColumnScheme, ImportColumnSetting and DataRow casts on values that already have those types.

I only drop the cast and keep the ternary. I don't rework it into a helper, because the aim is to change no behaviour. If DecimalValue is a plain decimal, the bare null only compiles on a language version with target-typed conditionals. That still needs a check in the project settings. A test should confirm that empty and whitespace-only text still gives null for all three properties, and that a filled box still returns its DecimalValue.